Many controller files in the Translator MVC project carry using directives for namespaces they no longer reference. This leftover clutter makes the real dependencies hard to see and keeps links to other areas like ReferenceData. Trim each file to only the namespaces it actually uses.

This file imports several namespaces its code probably no longer touches. They include the ViewElementProxy namespaces and its Attributes sub-namespace, the MvcLib Common and Common.Menu namespaces, ReferenceData.Mvc.CommonLibrary, and the Translator's Core.Common and FenlalioNavigationBar namespaces. Similar leftovers appear in sibling controllers under Controllers.Generated, so I am handling this as one cleanup across the project. I am not rewriting any logic. The imports still in use stay: STS, TreeModel, ViewElements, Expressions, CommonLibrary.Common and the Translator service contracts.

The main risk is an extension method or attribute that resolves only through one of these namespaces, because the file will then fail to compile. I still need to check that each file builds once its imports are trimmed. I should also check the views and other files that may rely on these namespaces indirectly. Behaviour should not change at all. A full solution build plus the existing tests is the right check.